The Shopify customer import misses customers. Only the first page of the search result is processed, so anyone past the first page is silently skipped. Customers without an address make the import fail. Every updated customer should be imported, with or without an address, so shop customers reliably reach the point of sale and get their fidelity cards. Orders should likewise be read across all pages.

The customer fetch builds a CustomerSearchListFilter on updated_at, calls SearchAsync once, and returns result.Items ordered by UpdatedAt. It never checks HasNextPage, so only the first page is ever imported. The order fetch has the same single ListAsync call. I'll keep calling with result.GetNextPageFilter() while HasNextPage is true and collect everything into one list. I sort only after all pages are read, so the oldest-update-first order holds across the whole set, not just within each page. Separately, the DTO mapping reads sfCustomer.DefaultAddress.Address1 and the other fields directly, which throws when a customer has no default address. Null-conditional access leaves those fields null and still imports the customer. Skipping such customers would lose real people.

The test needs to pin down both fixes. I'll put 49 more nameless customers before nameless and Anna so she lands on the second page, since the fake shop probably pages at 50. She must still get her card and metafields, and the nameless ones must still be skipped. I'll add Carla with default_address and addresses stripped and assert she's saved with her email.